In the variant report, every variant after the first is supposed to be compared with the previous variant. Today the previous variant's description, date and amounts come from the current variant's own row, so the comparison is wrong. It should show the preceding variant's data.

When NumeroProgressivoModulo is 1, the code compares against the original project with a fixed label. Otherwise it calls GetRigoImportoDatiPerizie with NumeroProgressivoModulo, which is the current variant's row. It then uses bufDescrizione, trimmed when longer than 17 characters, and the two importo values as "previous". The fix is to read row NumeroProgressivoModulo - 1. Because the else branch only runs when the number is not 1, the index should stay at 1 or above for valid numbering. I also correct the comment so it says "the row before".

That call also fills sicurezzaPrecedente and sicurezzaPerizia. Those are probably loaded elsewhere for the current variant, and reading the previous row must not overwrite them. So I pass importoRigo1 and importoRigo2 in those last two ref slots instead. I still need to check that GetRigoImportoDatiPerizie writes the amount outputs after the sicurezza ones. Otherwise the aliasing would leave the safety values in importoRigo1 and importoRigo2. A test should print variant 2 and variant 3. It should confirm that the previous description, date and amounts come from variant 1 and variant 2, and that the safety figures stay unchanged.